The photo log dashboard has no end-to-end UI test, so regressions in its section tiles, filter menu, tile modes or photo picking can slip through unnoticed. I want a test that runs the app on the sample job, opens the photo log and checks several things. Both sections should show, and expanding Tower should list its photos. The Accepted filter picked from the "*" menu should narrow the sections and photos. Capture tiles and the "-" span control should work. Tapping a photo with no capture should open the camera pickers. The photo chosen there should still be the selected photo in the saved app state after the app stops.

The earlier UI tests in this class follow one pattern. They start the app with AppHost.Start, open the sample job, drive pages on the UI thread, stop the host in a finally block, and assert that AppHost.TakeUiErrors is empty. The photo log page has nothing like that. I will write a new fact in the same shape so it reuses the host lifecycle and the error check instead of building a separate harness.

I want to drive real controls wherever I can, not call view-model methods directly, because the value is in catching broken bindings. I find the Button whose Command is ToggleSectionCommand and whose CommandParameter is the Tower code, and I SendClicked it. The "*", "[]" and "-" buttons are found with the Find helper that other tests already use. The filter menu is harder. Its CollectionView never realizes item views in this host, so I locate the menu by its ItemsSource, viewModel.ViewPhotoLog.AllDisplayFilters. I build one item from its ItemTemplate, bind it to the ViewFilter whose Code is "Accepted" and click the single Button inside. That still goes through the template's command binding. There may be more than one CollectionView with that source, so I keep only the one that is Shown. The cast to IEnumerable<ViewFilter> needs System.Collections.Generic in the usings.

The tile tap is the exception. I execute TileTapCommand with the photo code "NN24A001.A.1.01" directly, because tapping a gesture on a tile is not reliable here. Then I set SelectedItem on the sectionPicker and photoSetFilterPicker CollectionViews, since the pickers are what I want to cover.

Much of this is asynchronous. Section tiles, filtered photos, the filter change and the preview state all settle later, so each of those checks goes through SpinWait.SpinUntil with a ten-second limit. Any reads of view children or of SelectedPhoto go through AppHost.OnUi. The span and capture assertions follow InvokeOnUiThread clicks directly. I am assuming those calls block until the UI work finishes, and that still needs a look if the assertions turn out flaky.

The persistence check has to come after AppHost.Stop, outside the try. I expect stopping to be what writes the state file at AppHost.AppStatePath. So I read the file there and look for SelectedPhotoCode holding NN24A001.B.2.01, before the usual TakeUiErrors check.

The test fixes concrete numbers from the sample job. There are exactly two browse tiles, titled "Site access" and "Tower". Tower has three filtered photos once expanded. Under Accepted, the sections' IsFilteredIn flags are false then true, and Tower keeps one photo. AllDisplayPhotoFilter becomes PhotoFilter.Accepted. In capture mode Tower's FilteredCaptures is just the shared Capture code, which I believe the class already defines for the earlier tests. Pressing "-" makes BrowseTilesSpan one larger, so the tiles get smaller with more per row. After opening the camera from a photo in section A, picking Tower and the last DisplayPhotoSetFilters entry, the Antennas set, should select NN24A001.B.2.01, and that selection should survive the shutdown.